In enova365 there is no way to run "Twórz fakturę przyłącza" from a connection-order task (Zadanie). The function exists but nothing exposes it. Users need a toolbar button on the task that creates the FK invoice from the connection order.

FunkcjaTworzFakturePrzylacza has a Zadanie property and a Funkcja method that builds and returns a DokumentHandlowy. The class is not registered as a worker for Zadanie, though, and Funkcja carries no Action attribute, so the UI never offers it. The same is true of the other talsaDex workers, and they are all getting an assembly-level Worker registration against their target row type. This one fits that pattern too: I register the class with Worker(typeof(FunkcjaTworzFakturePrzylacza), typeof(Zadanie)).

Next I mark Funkcja with Action, captioned "Twórz fakturę przyłącza", with a description, Priority 1000, ActionTarget.ToolbarWithText and ActionIcon.Create. I use ActionMode.SingleSession to match "Dodaj PP", because the method runs against the task's own session. I leave the method body alone. A test should check that the action appears on a Zadanie toolbar and that running it returns the created invoice. It is probably worth checking whether the action should be limited to connection-order task definitions.